In the conversion helpers under MideFen.Business.Master, local variables and parameters have names that don't say what they hold. Examples are a list called `carParty`, a `CarParty` parameter called `carInfo`, and tasks called `item`/`item2`. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In `ConvertTaskToAPICarPartyList`, the local list is named `carParty`, singular. It collects one `APICarPartyList` entry for each active party on `task.CarParties`, ordered by `CreateDate`, and is then returned. Inside the loop, the singular name reads as if it were the element rather than the collection. The loop variable is `p`, which makes that confusion worse. I'm renaming the list to `carParties` in its declaration, in the `Add` call and in the return. The filter, the ordering, the null check on `task.CarParties` and every field mapping stay exactly as they are.

This is part of a wider naming cleanup. The driver converter's parameter changes from `carInfo` to `carParty`, and the task-copy code's `item`/`item2` become `sourceTask`/`newTask`. Each rename is local to its method, so no callers change. No new test is needed. Existing tests of the returned list should pass unchanged: only active parties, oldest first, and an empty list when `CarParties` is null.